The device's editability check in the property grid compares the connection state against a value that no longer fits the project's consolidated connection-state enum. Editing should be allowed only when the device is configurable and disconnected, matching how the diagnostics database and vehicle selection already gate their edits.

Right now the getter returns true only when diagDeviceAccess.IsDeviceConfigurable(false) holds and GetConnectionState() equals PlatformManagement.Automation.ConnectionState.CsValid. The other PlatformObjects classes are moving their checks from Selectable, Connected and DS_CS_DISCONNECTED to one disconnected member. The database wrapper, for example, only lets edits and Update through while the device is disconnected. CsValid is one of these scattered old names, so this check has to move to the same disconnected state. If it doesn't, this flag and the database's editability disagree about when the grid may change values.

I'll keep the fully qualified enum reference so the name stays unambiguous across the automation namespaces, and not add a local alias. The try block stays around the device query. The using for Common.UITypeEditors is probably unused here, so I'll drop it. A test should pin down that the flag is true for a configurable, disconnected device and false once the state differs or the device is not configurable.